Scrolling the canvas by dragging with the right mouse button jumps or drifts, because a right press never records where the drag began. Any mouse press should record that starting point so the right-drag scroll measures from the actual press. Left-press behaviour should stay as it is.

In Picture箱_MouseDown I exit at once for any button other than Left, before init_マウス is called. So a right press never records the starting point, and the right-drag scroll measures from whatever init_マウス last stored, probably the previous left press. That stale origin is what makes the scroll jump. The fix is to call init_マウス first and only then exit for non-left buttons. The picking work stays left-only: get_箱, the i_Comモード cases, the rename on the selected box's name, and the rubber band.

I could instead add a separate branch that records the point only for the right button. But init_マウス already is the one place that records the press origin, so moving the guard is simpler. Still to check: whether init_マウス resets any other state that a right or middle press should leave alone, such as a rubber band or selection state, and whether the MouseMove scroll code reads the same origin. A test should start a right-drag after a left press somewhere else and confirm the scroll offset follows the new press only.